GPS settings are not carried through the codeplug handling in this view model. Other radio settings, such as the digital services, DTMF and VFO settings, are held, packaged and initialised when a new codeplug is created. GPS is missing from all three places, so GPS configuration cannot be read, edited or saved alongside them. GPS settings should behave like those other settings groups.

The view model exposes one property per settings group: RadioSettings_DigitalModel, RadioSettings_DTMFSettingModel and RadioSettings_VFOSettingModel. Each group shows up in two other places. One is an object initializer that copies the view model's current properties into an outgoing structure, next to DigitalContact_List, RadioChannelList and so on. The other is a block that builds fresh defaults, for example a new Radio_VFO_DataModel, and passes them together with GetCodeplug(). GPS has no slot in any of these, so it is never carried along and never given a default.

I'll follow the same pattern. I'll add a public RadioSettings_GPSSettingModel of type GPS_ViewModel, assign it in the copy initializer, and set it to a new GPS_ViewModel() in the defaults block. The type is a view model and not a plain data model like its neighbours. That is a little inconsistent, but it is probably the existing GPS type, so I'll reuse it rather than invent a new one. The receiving type in both initializers also needs a settable RadioSettings_GPSSettingModel property of that type, and I still need to check that. I should also check whether any reader or writer code consumes it. A test should confirm two things: building defaults gives a non-null GPS model, and GPS values set on the view model come through unchanged in the packaged structure.